When the server cannot be reached, some API calls hand their callers a null result instead of the usual no-connection failure result. Callers then crash or misbehave on null. Every call should return its normal failure result whenever no usable reply arrives.

Both methods keep the text before the first '^', decrypt it and build a result from it. A null body throws and lands in the catch, which returns the no-connection result. An empty body (no server) does not throw. It probably decrypts to empty text, and turning that into an object probably gives null. The method then returns that null as if it were a reply. The comment mentions only a null body ending in the no-connection result, so it says nothing of the empty case.

I could add a null check to each caller, but the catch already holds the correct fallback. So in both methods I make a null result throw a FormatException at the return, which routes it into that catch. I also fix the comment. The other client with the "!~~!" split needs the same fix. A test should point the base address at a closed port and check that each call returns its failure status, not null.